Result processing breaks when it reads a normal-range row whose pathology flag (NORMALINTERPRETRESULT or NORMALINTERPRETRESULTDEV) does not come back from the database as a .NET bool. It should read the flag whatever numeric or boolean form the column arrives in, so results are still saved and marked pathological correctly.

Right now, when a normal-range row is found, the engine picks NORMALVALUEFORPRINT or the device-specific NORMALVALUEFORPRINTDEV. It then reads the matching flag with Field<bool>. Field<T> is a strict unboxing cast. If the MySQL driver hands the column back as a number, say sbyte, int or ulong, depending on the column type and connection settings, the read throws InvalidCastException. That aborts the rest of the result handling for that message.

I'll read the value from the row indexer and pass it through Convert.ToBoolean. That accepts a real bool and treats any non-zero number as true. It is also the pattern the new code uses for other b_settings and device flags, such as DETAILEDLOG and SENDWITHOUTRESULTS, so the reads stay consistent. A DBNull flag would still throw, which is no worse than today. The rest of the branch stays as it is: the choice between the DEV and plain columns, and what happens under isPatologic. A test should load a row where each flag column is stored as a number, 0 and 1. It should check that isPatologic comes out false and then true, for both the plain and the DEV paths.